When a custom LDAP filter that is already parenthesised, such as "(&(a)(b))", is combined with the group filter, the resulting query has doubled parentheses and is not a valid LDAP filter, so the search fails. Bare parts like "objectClass=user" must keep working.

Today, when a group filter is present, the custom part always goes into "(&({0}){1})". That suits a bare item like "objectClass=user", which becomes "(&(objectClass=user)(memberOf=G))". But a user who writes a full filter such as "(&(a)(b))" gets "(&((&(a)(b)))(memberOf=G))", and the extra pair breaks the syntax. I want to check whether the custom text already starts with "(" and, if so, insert it as it is with "(&{0}{1})". Otherwise I keep the old wrapping. Requiring users to always write bare items would break existing compound filters, and stripping parentheses would be fragile. A sequence like "(a)(b)" also starts with "(" and becomes "(&(a)(b)(memberOf=G))", which is still valid. I'll update the comment to describe both cases.

In the same file I'm replacing the BRIRONIX.Exception using with an alias that points Domain at System.DirectoryServices.ActiveDirectory.Domain. This probably settles which Domain type is meant, and the removed using's references still need a look. Tests should cover three cases: a bare part, a wrapped compound part, and a multi-item "(a)(b)" part, each joined with a memberOf group filter.